The COM interop declarations for the auto-text manager, the _CAutoTextManager interface and CAutoTextManagerClass, put explicit In and Out attributes on every by-reference parameter of Init, Show and ParseUDParameters. For ref parameters this restates what the marshaler already does, so the attributes only make the long signatures harder to read. They also make these declarations look different from the other interop declarations that are being tidied. I want these declarations cleaned up so they carry only the attributes that matter. Marshalling, dispatch IDs and calling behaviour must stay exactly the same as today.

Right now every by-reference parameter in the _CAutoTextManager interface and in CAutoTextManagerClass carries In and Out. The interface types in Init (DTE2, AddIn, the two CAppSettings, the two DAO.Database and the DAO.Workspace) also carry MarshalAs(UnmanagedType.Interface). The string parameters of Show and the sText parameter of ParseUDParameters also carry MarshalAs(UnmanagedType.BStr). The int MacroID in ParseUDParameters has only In and Out. The methods are InternalCall with fixed DispIds: 0x60030000 for Init, 0x60030001 for Show and 0x60030002 for ParseUDParameters. The class methods are virtual extern.

The In and Out pair is redundant on a ref parameter. The interop marshaler already treats ref as in/out, copying the value in before the call and back out after it. Writing both attributes does not change direction. It only adds noise to signatures that already run very long. So the cleanup is to drop In and Out everywhere and keep everything that does carry meaning.

I keep the MarshalAs attributes. MarshalAs(UnmanagedType.BStr) on the strings and MarshalAs(UnmanagedType.Interface) on the COM objects make the intended wire types explicit. Removing them could change how a string or object is marshalled. Strings in particular could fall back to a different default depending on the interface type, and I don't want to rely on that. I also keep the return-value BStr marshalling on ParseUDParameters, the DispIds, MethodImpl(InternalCall), and the parameter order and names. A broader change, such as switching ref to plain by-value or to out, is tempting because callers may not need values back. But that would change the contract with the COM server, and I can't confirm from here what the server writes back. So ref stays.

The interface and the class have to change together. CAutoTextManagerClass implements _CAutoTextManager, and keeping their parameter attributes identical keeps them easy to compare. Mismatched attributes would compile, but would invite confusion about which marshalling applies. ParseUDParameters's MacroID becomes a bare ref int, which marshals as a pointer to a 32-bit integer in both directions, just as before.

Other interop declarations elsewhere in the project probably get the same treatment. I should check those for any parameter where In or Out appears alone, because that does change direction and must not be stripped blindly. In the declarations here, every In appears paired with Out on a ref parameter, so nothing one-directional is lost.

For verification, a test should confirm that the method metadata on both the interface and the class no longer reports the parameters as explicitly In/Out. It should also confirm that the MarshalAs types (BStr and Interface) and the DispIds are unchanged. Functionally, a call through Show and ParseUDParameters should still round-trip strings and the MacroID value the same way as before. In particular, a value written by the server into a ref string should still come back to the caller. Init should still accept the same COM objects and keep passing them through as interface pointers.